Some comments in the scene-building code still carry internal job codes such as "(J3)" and "jobs E3-E14". Readers of the example don't know this tracking scheme, so the codes tell them nothing and make the comments look unfinished. The comments should describe what the code builds in plain words, with no job references. What the code does should not change.

Three comments in this file still carry job tags. The comment above the house's looks setup, where the `ColorManager` gets its material list, has "(J3)" right after "looks". The summary on `MainLevelDevices` says the hackable devices are "of jobs E3-E14". The comment before the `ColorPaletteInstancing` room hue groups also ends with "(J3)". Those codes come from a work breakdown that anyone reading the example has never seen. I'll cut the tags and keep the rest of each sentence. For the devices summary I'll say "each hackable trap device" so it still says what the method creates: one of each device type, on layer 14, with a trigger as its hack helper.

Only comments and an XML doc summary change, so behaviour stays exactly the same and no test applies. The one thing to verify is that the project still compiles, since the `<summary>` tag has to stay well-formed. Other files are being cleaned the same way, and I'll search the whole project for leftover patterns like "(J" or "jobs E" so none get missed. I'll keep each comment's wording otherwise intact rather than rewriting it, so the change stays small and easy to review.